The test-pattern entity types exist twice: once hand-written and once as the generated build. The two clash, so the project cannot compile with both present. The hand-written interfaces also disagree with the generated classes. IColorProperty.DefaultColors and ISelectorProperty.ValueLocalizationKeys are declared as plain collections, but the generated classes expose them as observable immutable arrays. I want the generated implementations to be the ones that get built, with the public interfaces matching what they expose. The older hand-written implementations should be kept out of the normal build but not thrown away.

Right now this file declares ITestPatternDefinition, its nested Types class and interfaces such as IDoubleProperty, IProperty and IPropertyType as ordinary, non-partial types. It also carries full implementations: PropertyTypeFactory, the per-variant wrapper classes inside IPropertyType, and a long run of payload classes ending with the Property implementation. The generated file declares the same ITestPatternDefinition and Types and its own classes such as ColorProperty. Two non-partial declarations of one type cannot coexist, and the duplicated implementation classes would collide even if they could.

The core fix is to make every shared container partial, here and in the generated file, so both files contribute to one type. Then I keep only one copy of each implementation active. The generated file says the constructor is "built" here, so it guards its own copy of the Types constructor. In return, this file guards its factory, variant wrappers and payload implementations, each with a comment pointing at ITestPatternDefinition.cs, where the built copy lives.

I use LEGACY_ENTITY_GENERATION rather than deleting the old code. The other entity files, ICommunicationCommand, IClearGroupsDocument and IKeyMapping, get the same guard. One symbol then flips the whole older generation back on for comparison, and nobody has to dig it out of history.

I also have to check the edges of each guarded region. The marker interfaces at the end of IPropertyType stay outside the guard, because they are the public union surface the built factory still returns. The Types constructor stays live here and only the generated copy is excluded, so exactly one remains. The IDoubleProperty, IProperty and IPropertyType interfaces stay live too; only their implementations go.

The interface members have to match the generated ColorProperty. It exposes DefaultColors as IObservableProperty of ImmutableArray of Color, backed by an AtomicArrayObservableProperty. IColorProperty must say the same, and ISelectorProperty.ValueLocalizationKeys likewise becomes an observable ImmutableArray of string. The other entity files keep the old collection type under #if and the new type under #else. Here I change the member types outright, so I still need to check whether the guarded legacy block compiles with the symbol on. Its implementations probably still expose the old collection types. The generated file also now refers to Pro.Entity.Color instead of a nested Types.Color. The unqualified Color in IColorProperty must resolve to the same type, and I should confirm it does.

Callers need a look as well. Anything that called Add, Remove or Clear on DefaultColors or ValueLocalizationKeys must now read .Value and write with Set on a whole ImmutableArray. Code that subscribed to collection changes has to move to the observable. The same applies to PossibleValues, LayerTargets and TimelineTargets in the other entities.

Tests should check four things. First, the project builds with LEGACY_ENTITY_GENERATION undefined. Second, DefaultColors round-trips: a set of colours written through Set comes back identical through Value, including alpha, since ColorExtension must read back exactly what it writes. Third, a Property whose map carries each variant tag comes back, through the built factory, as the matching marker interface. Fourth, ValueLocalizationKeys and SelectedIndex survive a write-and-reload through the LoroMap.